In the teacher center's top frame, the 日程 link opens the calendar inside the small top frame itself instead of the home page's main frame. The 通讯录 link has no address at all, so clicking it does nothing. Both should open in the main frame. 通讯录 should lead to the address book's entry page, the one whose frameset has the address-book left menu. Teachers currently cannot reach their address book from the top bar, and the calendar opens in the wrong place.

Right now the top frame renders hlCalendar with an href to ../Calendar/CalendarIndex.aspx?currentDate=… and no target, so the browser loads the calendar inside the top frame. hlAddress is rendered as a bare anchor with no href, because the code-behind never gives it a NavigateUrl. The existing test pins exactly that behaviour: a calendar link without a target and an address anchor with nothing on it. Fixing the page means changing the test too.

The code-behind should set a target of mainFrame on both hyperlinks. It should also point hlAddress at ../Address/addindex.aspx. I'm choosing addindex.aspx because it's the address book's entry page, the one its own code reloads to, and it builds the frameset with AddLeft.aspx in leftFrame. Linking to an inner page such as the left menu alone would show only part of the address book. The frame name mainFrame has to match the name the TeacherCenter Index.aspx frameset uses. That still needs a look, since the test only checks that Index.aspx contains Top.aspx.

I'm renaming the test to say the links open in the main frame. It should pin the exact rendered anchor for 通讯录, with its href and target in that order as ASP.NET renders them. It should also check that the calendar link carries target="mainFrame" and still resolves to a page with CalendarTop.aspx. Finally, it should load Address/addindex.aspx as the teacher and check that it contains the leftFrame frame pointing to AddLeft.aspx, so the link's destination is known to be the working entry page.